The comune-matching predicates in this class have names like `oo`, `op` and `ot` that say nothing about what they check. Readers can't tell which one matches the technician's address and which the installation site's. Give them descriptive names without changing behaviour.

Each of these five private predicates takes a `Common.Comune` and returns whether its `Id` equals a `CodiceComune`. The first three compare against `Documento.Tecnico.Recapito`, and the last two against `Documento.DatiImpianto.Recapito`. Only the compared address and the doc comments tell the two groups apart. Within each group the bodies are identical, so the only hint of what each caller expects is which list it is used with: comune, CAP or provincia. I'm naming each one for its source address and its role: `IsComuneTecnico`, `IsCapTecnico`, `IsProvinciaTecnico`, `IsCapImpianto` and `IsProvinciaImpianto`. I'm keeping them separate rather than merging the identical bodies into one helper per address. Keeping them apart preserves the call sites' intent and leaves room for the comparisons to diverge later.

This is a pure rename, so every place that passes these as delegates, probably lookups over comune, CAP and provincia lists elsewhere in this class, has to switch to the new names or it won't compile. Behaviour must not change. A test should confirm that each predicate still selects the comune whose `Id` matches the technician's or the installation's `CodiceComune`, as appropriate.